In the target list code, two local variables have names that say nothing or mislead. The collection of target items is called `strs` even though it holds `TargetItem` objects, not strings. The index parsed from the selected item's `TargetIndex` is called `ll`. These names make the reordering and insert logic harder to read and review. I want clearer names, with behaviour exactly unchanged.

The reorder routine walks `GetListItem()` and gives each item a running `TargetIndex` from `count`. It bumps `m_state_info.state_index` for items whose `TargetType` is 1, and gathers every item into a new `ObservableCollection<TargetItem>` called `strs`. It then clears the old collection and sets that new one as `list_programs.ItemsSource`. The name `strs` suggests strings and is a poor fit. In the add routine, `ll` holds the converted `TargetIndex` of the chosen item, and that value is the position for `Insert`. I rename the two to `items` and `selected_index`. Each is a local used only a few times in its own method, so the rename stays inside those methods and nothing else in the project needs to change.

I keep this to renaming only. The order of operations stays exactly the same: clearing `GetListItem()` after the loop, rebinding `ItemsSource`, and the later `m_state_info` index arithmetic. The existing comment about keeping row identity through rebinding remains true. There is no new behaviour for a test to pin down. Checking that the code builds, and that adding a target still inserts it at the selected position and renumbers the list as before, is enough.